The single-year simulation frame (EinjahresFrame) no longer compiles. It imports a namespace that no longer exists, and its Frame attribute no longer resolves now that the frame attributes live in a different namespace. Without a fix the frame cannot be registered as "SingleYear", so the single-year simulation is unavailable.

EinjahresFrame imports Evdavik.Aggr.CustomFormulas, which is now declared nowhere in the project. It also carries a bare [Frame("SingleYear", "Einjahressimulation")] that used to bind to a Frame attribute through one of its usings. The other frames, RFFrame and IncrementalFrame, are being switched from Evdavik.Aggr.Frame to the fully qualified Evdavik.Infrastructure.Attributes.Frame, so the attribute apparently sits there now. I give the same full qualification here rather than adding a using for Evdavik.Infrastructure.Attributes. That keeps the frames consistent and avoids any ambiguity with a leftover Frame name elsewhere.

I comment out the dead using instead of deleting it, with a note that the namespace is declared nowhere, matching the neighbouring files. The identifier and display name stay as "SingleYear" and "Einjahressimulation". Since IncrementalFrame derives from EinjahresFrame, both must build. Nothing else in this file probably needs CustomFormulas, but I still need to confirm the build has no remaining references to it. A test should check that the frame registry still finds "SingleYear" with its display name.